Scoped iteration on a vector layer with a DE-9IM filter is slow. For every candidate shape whose extent overlaps the scope, a fresh topology object is created, and the scope's own shape is read and analysed again before the relation test. Scopes over large layers repeat that work thousands of times. The scope's shape should be prepared once per scope and reused for every candidate, with the same results as today.

Today the scope check builds a new TGIS_Topology for each candidate whose extent is common with the scope's. It calls Relate(currScope.Shape, _shape, DE9IM) and disposes the object in a finally block. Nothing survives between calls, so the scope shape's graph is rebuilt each time. The topology class now has a RelatePrepare that builds a shape's graph once, keeps it in CachedNode and reuses it while LastShape is that shape. That lets me keep one topology per scope: a field on TGIS_LayerVectorScope, created lazily on the first relate, with RelatePrepare(currScope.Shape) called once. Creating it lazily means scopes without a shape or pattern never allocate one.

The scope keeps its own topology and moveFirstInternal builds a fresh scope each time, so I have to dispose the old topology there before replacing currScope. Otherwise every new iteration leaks the cached graph. The orientation must not change: the scope shape stays first, so "T*****FF*" still finds the shapes it contains. Tests should check that a contains query returns the same set as before across several candidates. They should also check that starting a second scope with a different shape gives correct results rather than reusing the first shape's graph.